Some tests in the suite cover thin pass-through behaviour or overlap with other tests. The help test toggles a process-wide ignore-help flag that other help tests probably also rely on. Trim or merge these tests so the suite stays focused and stable.

The help test I am looking at sets MFCHelp.IgnoreHelpRequest to true. It checks that NWHelp.IgnoreHelpRequest mirrors it, calls ShowHelp, and asserts that NWHelp.LastShown is not the help object. A finally block clears the flag, and the test then checks that NWHelp sees false again. The flag is static shared state. The remaining test in the class asserts the opposite, that LastShown is the help object and that the calls run "pass", "handle", "pass". A test that flips a global flag could probably disturb any other test that reads NWHelp state while it runs. The forwarding it checks is also a thin mirror of one property.

I could keep it and pin it to a non-parallel test collection instead. But the coverage is shallow and the isolation adds ceremony, so I will drop it. The same cleanup applies elsewhere. Trivial wrapper tests go from the main-window, tooltip, COM, window-helper and message-box tests. The hidden-main-window restore checks move into the existing document test. That test then pins the exact ex-style value 0x40008, the foreground window, and IsMainWindowHidden(null) being false. The remaining help test must still pass unchanged.